The CSV writer works, but its code is hard to read and maintain. Almost every method, including the trivial event raisers and the DiskFullContinue property accessors, has an attribute that forces the runtime never to inline it, and nobody can say why. The header flag is named as if true means "header created" when it actually means "header still to be written." Commit and validate also contain a redundant cast and conversion. Please tidy this across the writer so it reads honestly, with no change at all to the CSV files it produces.

Today CSVManager keeps a boolean, m_IsColumnHeaderCreated, which both constructors set to true. AddRecordToList calls AddCSVHeader whenever the flag is true. AddCSVHeader sets it to false only after it has added the header row to m_objList, so a failed header build is retried on the next record. The behaviour is right, but the name says the opposite of what the value means. The constructor comment already has to explain that true means no header has been added yet. That is the clearest sign the name is wrong.

I'll rename the field to m_IsColumnHeaderPending. The initial value and every test of it stay as they are, so true reads as "header still owed." I considered flipping the meaning instead: start at false and set it to true once the header is queued. That would keep a "Created" name truthful, but it means changing the initial value in both constructors, the condition in AddRecordToList, and the assignment in AddCSVHeader. It also risks an inverted check. A pure rename keeps the logic untouched, and the existing comments become accurate rather than apologetic.

The MethodImpl NoInlining attribute sits on the constructors, AddCSVHeader, Initialize, AddItem, AddRecordToList, Commit, AddItemList, validate, GetWriterID and Release. In the sibling files it also sits on the factory's CreateInstance, the Raise* event helpers and the DiskFullContinue get and set. The purpose is unclear. Inlining would only matter if something inspects stack frames to find method names. The logging I can see uses hard-coded names such as "AddFolderItems" in strCurrentMethod, so it probably does not rely on frames. I still need to search the project for StackFrame or StackTrace use, or reflection on these methods, before I drop them. If nothing turns up, I'll remove the attribute everywhere, in this file and in the factory and base-class files, so the codebase doesn't keep a half-applied convention.

Two small simplifications come along. In Commit the loop casts m_objList[i].m_objStr to string[] into a local before joining. AddRecordToList assigns a new string[] to that field, so the cast looks like a no-op. But I have to confirm that RowValues declares m_objStr as string[] and not object. If it were object, passing it straight to string.Join would bind to the params object[] overload, and every line would become the array's type name. Only if the declaration is string[] will I pass the field directly. In validate, the parameter p_temp becomes p_strValue, with the XML doc param tag updated to match. The p_temp.ToString() call on something already a string is just assignment, so I'll assign directly. The null check in front of it stays, so a null input still yields string.Empty.

Edge cases to keep intact: the header must still come before the first data row and appear exactly once. It must still be retried if AddCSVHeader throws before adding its row, because the flag is cleared only after m_objList.Add. The order of reads and writes to the flag stays as it is. Commit still joins fields with a comma and no escaping, relying on validate. The private parameterless constructor and the public one keep their current initial state.

Tests should pin the output rather than the structure. Feeding a few records through AddItem and Commit should produce a file whose first line is the header, followed by one line per record, byte for byte identical to today's output. Another test should force a header failure on the first record and check that the header still appears, once, ahead of the second record's row. For validate, a null should yield an empty field and an embedded newline should become a tab. A quick check of the event raisers and DiskFullContinue round-trip confirms that dropping the attributes changed nothing observable.